Across the MonitorEP report code and the code that packs values for the other monitor models, every read of a combo box's selected position is wrapped in Convert.ToInt32. SelectedIndex is already an int, so the wrapper does nothing except add noise to long chains of index comparisons. I want those wrappers gone from this file and the related files, so that the index-to-text mappings read plainly and are easier to check. Every report row and every value sent to a device must come out exactly as it does today, including when nothing is selected.

This file builds the rows of the English parameter report. For each combo it compares the selected index against fixed positions and picks a text. cmbModoDisplay gives HOT, SCAN or MAN. cmbRASValorSaida gives the five mA ranges. The three cmbCanalDeSaida combos give Disable, Sensor 1 to 9 or Highest Analog Output. cmbIAG gives the group inversion modes, cmbVCS the baud rates and cmbParidade the parity names. The two forced-cooling combos give Off at index 0 and On otherwise. Every one of those comparisons is written as Convert.ToInt32(combo.SelectedIndex) == n.

The problem is only readability. ComboBox.SelectedIndex is an int, so Convert.ToInt32(int) returns its argument unchanged. It cannot throw, and it cannot turn -1 into anything else. The wrapper probably got copied from place to place. It now hides the actual test in chains that run up to eleven comparisons, which makes it harder to spot a wrong index or label.

I am choosing to strip the wrapper and leave each if exactly as it is. I could instead fold each chain into a switch or a lookup array, which would be tidier. But that changes the control flow: the current sequence lets each later match overwrite the earlier value, and out-of-range indexes fall through to the empty default. Those semantics would have to be re-proven for every combo. A mechanical removal keeps each line equivalent on its face. It also keeps this change easy to review next to the same edit in the Portuguese report, the MoniTempPlus2 save path and the MasterTempFull bit packing. Restructuring can come later as a separate step.

The edge case that matters is the unselected combo, where SelectedIndex is -1. Today -1 matches none of the comparisons, so the cell stays empty. For the forced-cooling rows it is not equal to 0, so they report On. Both results stay the same after the change, because the value being compared is identical. The comments about index ordering and about -1 stay accurate, so I leave them alone. The ClassLanguages.RetornaMensagem calls for Automatico, Nenhuma, Par and Impar are untouched.

In the other files the same wrapper also appears inside string building. One is the .ToString() passed to TheValueWithoutComma. Another is "" + index concatenation in MasterTempFull. Both format the int the same way with or without the conversion, so the strings written to the device do not change. I still need to look for any remaining Convert.ToInt32 around SelectedIndex elsewhere in the project. I also need to make sure I don't touch conversions that change the type of their value, such as Convert.ToInt16 on the row count.

For testing, the useful check is that report output and saved values match before and after. For each combo in this file, I would set every index from -1 through the last item and confirm the generated DataTable cell text is unchanged. That includes empty cells at -1 and "On" for the forced-cooling rows at -1. On the save side, a given set of combo selections should still produce the same 16-bit and 8-bit strings, including the forced-cooling pair that maps to e values of 3, 2, 1 and 0.